When a popup is opened through these helpers, its opening animation does not play while the popup appears. It seems to run only once the popup has been dismissed, when it is no longer visible. The animation should play as the popup opens.

Both the blocking method and PushPopup await ShowPopupAsync on the given page, or on the CurrentPage of a NavigationPage MainPage. Only after that do they call popup.AnimacionAbrirPopUp. The task from ShowPopupAsync probably completes only when the popup closes, since it carries the popup's result. So the open animation starts after the popup is gone. The fix is to keep the task from ShowPopupAsync without awaiting it, run AnimacionAbrirPopUp, and then await the stored task. That way the helpers still complete only after the show task finishes. In the blocking method, the waitHandle wait on a pool thread still follows.

Some edge cases need checking. If page is null and MainPage is not a NavigationPage, the null dereference still fails synchronously before the animation, same as today. Faults from ShowPopupAsync are now seen only after the animation, but they are still observed. I should check that AnimacionAbrirPopUp works when the popup's view may not be attached yet. A test should confirm that the animation starts while the popup is open, and that both helpers still finish only after it closes.